The UI tests each open their forms in their own way: reflection on a menu field, calling FindeChild directly, or instantiating the form outside MainForm. The club-picking timer is also copied across files. Tests should open windows the way a user does, through the main menu, and share that helper code.

In this test, Datei > Einstellung > Anlass is reached by reflecting into MainForm for the private MnuItAnlass field, calling PerformClick, picking the MDI child named FormAnlass, and then pumping DoEvents. Other tests go a different way. One calls main.FindeChild with a form name, one takes MdiChildren.Single(), and the Gruppe test builds FormGruppe through Activator outside any MainForm. I want one shared helper in TestDb that takes the menu item name, clicks it, pumps messages and returns the child. The child's name can be derived from the menu item by dropping the "MnuIt" prefix and adding "Form". That breaks if a menu item ever names a form differently, so the Single call will throw loudly in that case.

Here the System.Reflection using becomes unnecessary and moves into TestDb. The same sweep lifts ChooseClub into TestDb. It keeps the version that polls until FormDialogVerein appears, rather than the fixed-delay one. The existing Anlass assertions stay as they are and pin down that the menu path really opens a working form.